The translation helper in the MinerStatue mod works, but parts of it are hard to read. The resolved language code sits in a variable called `text`. The lookup declares its output with a needless `default(string)` line. The assembly location goes through a throwaway local. The JSON parser writes out the full `System.Text.RegularExpressions` namespace for `Regex`. I want the file tidied into ordinary, idiomatic C#. Behaviour must stay exactly the same: language selection, the fallback to English, lookups and JSON parsing.

Today the initializer takes the first two characters of `CultureInfoId`, or "en" when the id is null or shorter than two characters. It stores that in `text` and builds `<code>.json` under the translations directory, falling back to `en.json` if the file is missing. The name `text` tells a reader nothing, so I'll call it `langCode`. The translate method declares `value` with `default(string)` and then passes it to `TryGetValue`. An inline `out string value` says the same thing in one line.

In the directory-resolution path, `asm` exists only to read `.Location`. I'll chain `Assembly.GetExecutingAssembly().Location` into `location` and leave the `IsNullOrEmpty` check and `Path.GetDirectoryName` as they are. In `ParseJson` the call spells out the full namespace for `Regex` even though `MatchCollection` and `Match` are already used unqualified. That suggests the namespace is imported, so plain `Regex.Matches` should compile. I'll confirm the using directive is there. The pattern string itself must not change.

I'm keeping these edits purely mechanical rather than rewriting the parser or the fallback logic. The goal is readability with no change in behaviour. The mod entry class gets the same treatment alongside: the `(IMod)` cast in the `ModJsonConfig` constructor call is dropped, and `option` is renamed to `manager`. A test should pin down that a culture like "de-DE" loads `de.json`, that a missing file falls back to `en.json`, that a null or one-character id gives "en", and that escaped quotes in the JSON still parse as before.